Segment splitting only honours the default release character. When a UNA header sets another one, such as "!", escaped separators still split the data. Segment.Equals can also throw or misbehave with non-Segment objects or short text. Both should work reliably.

The splitting regex is built from EscapeZeichen as `({EscapeZeichen}<!\{EscapeZeichen}){zeichen}`. With the default "?" this happens to produce the negative lookbehind `(?<!\?)`, so existing files parse. With any other release character, "!" for example, the pattern becomes a plain group that matches literal text, and escaped "+" or ":" no longer stays inside a value. The fix is to write the lookbehind as real syntax, `(?<!…)`, and to run the character through Regex.Escape, so that regex metacharacters such as "?" or "." are handled the same way as ordinary ones. A test should first set "!" through UNA, then check that "!+" stays inside the value and a plain "?" is kept as text. After that it should restore the "?" default so later tests are not affected.

Equals currently calls the type and text checks on any object. The prefix check takes Substring(0, 3) on obj.ToString(), which throws when the text is shorter than three characters. I will return false for anything that is not a Segment, and guard the length before taking the substring.